Fetching a file by folder plus relative path fails when the server runs on a case-sensitive, forward-slash file system. Clients send the relative part with backslashes, and it does not resolve correctly under the requested folder. Batch properties also echo back the batch GUID exactly as the caller typed it. The lookup ignores case, so the echoed GUID can differ in case from the catalog's, and then the download folder it names is not found. Both operations should locate the right files regardless of platform and GUID casing.

In the GetFileFromPath branch, both path parts go through ServerFile before Path.Combine. ServerFile probably maps a client path to a full server location. That suits the base folder but not the relative tail. If it turns the tail into a rooted path, Path.Combine throws away the base, or the tail gets mapped a second time. The tail really only needs the client's backslashes changed to Path.DirectorySeparatorChar. So I keep ServerFile on the first part and just replace the separators in the second. I still need to check what ServerFile does to a relative string, to confirm this is the whole problem.

GetBatchProperties selects the row with BatchGUID = @strBatchGUID COLLATE NOCASE. A caller can pass the GUID in any case and still match. But the properties object then stores the caller's strBatchGUID, not the stored value. The download folder is named after the catalog's spelling, so on a case-sensitive file system any path built from the echoed GUID can miss. I add b.BatchGUID to the SELECT. After the EOF check, which still throws FileNotFound, I overwrite strBatchGUID with the field value. Everything after that, including the BatchGUID property, then uses the canonical form. A short comment explains why, since overwriting a parameter looks odd otherwise.

A test should request batch properties with a GUID in different casing from the catalog and check that the returned BatchGUID matches the catalog. A second test should call GetFileFromPath with a backslash-separated relative path on a forward-slash host and check that it reads the file under the expected folder.